Other planning stages read an Assignment's reference-cluster condition under their own name for it, but Assignment has no member by that name, so that code cannot use it. The fields of Assignment, Notice and Dimensions also need the same names the sibling planning structs now use, so the stages read all of them the same way.

Today Assignment, Notice and Dimensions use generic field names: Number1 to Number3, Value1 to Value3, Stats, Offsets, Condition and Text in Assignment, and the same style in the other two. The sibling structs in App.Planning (PlanState, Balance, Session, Timing, Schedule) are moving to short field names, with named accessors for the stages that use them. I am giving these three structs the same treatment: A, gjr, a, gjs, B, gjt, gju, gjv, gjw and gjx in Assignment, and the matching names in Notice and Dimensions. What the short names mean is unclear, so I am not reading any meaning into them.

The one missing piece for callers is the condition, so Assignment gets a read-only ModeMemory that returns gjw. It is not a settable property like the ones on Timing, because consumers only read it. Each rename breaks every reader of the old names, so I still need to check the rest of the project and update those readers. The doc comments have to name the new fields. Stats and Offsets are now gju and gjv, still held by value. Notice's A and gkb still start as null.

A test should pin down three things. ModeMemory returns exactly what was stored in gjw. Editing gju or gjv on a copy of an Assignment leaves the source unchanged. A default Notice has null strings, not empty ones.